Several identifiers in GameController are misspelled. There is a volcano-positioning method spelled "Volcatno", an interstitial ad unit id local missing its "l", and a position local spelled "Postion". The same kinds of typos appear in the sibling controllers. These names make the code harder to search and read, and they invite more copies of the wrong spelling. The names should be spelled correctly throughout, and gameplay, ad loading and map setup should behave exactly as they do now. This is a readability cleanup only, with no functional change.

In GameController, the map setup branch that instantiates the snake ground calls AddVolcatnoPositions. That private method takes child 1 of the ground and projects the volcano markers onto the sphere surface for the map 2 pickups. Start builds a local called interstitiaAdUnitId and passes it to the InterstitialAd constructor. The mapID 2 branch of the fox spawning code stores randomPositionList[0] in tmpPostion, then uses it both as the spawn point and in the FromToRotation. All three are plain misspellings, and none of them changes behaviour.

I will rename the method to AddVolcanoPositions and update its only call site in the same class. I will also rename the two locals to interstitialAdUnitId and tmpPosition. The ad local and the position local are scoped to their blocks, so every use sits right next to the declaration and nothing else can refer to them. The method is private to GameController, so renaming it and its caller together is enough, though a quick project search is still worth doing. I am keeping the placeholder ad id strings, the RotateAround call and the FoxMover wiring as they are.

The same sweep covers other files. MainController gets touchPostion, isTurnMainPalnet and plnetRot. PlayerController gets the "Remaning" timers and LoadCharatorValue. RoseGardenCtrl.RoseGargenBtnClick is public and is called from MainCanvasCtrl, so the declaration and both listener registrations have to change in the same pass or the build breaks. I also need to check whether any inspector-bound UnityEvent refers to that method by its string name, since a rename silently breaks those bindings. There is no logic to test. The check is that the project compiles, map 2 still places volcano pickups, the interstitial still loads, and the rose buttons still respond.